The save-data class has two private static helpers that encrypt and decrypt save files, named Encrypto and Decrypto. The names read as typos and break the naming used elsewhere. They should read as ordinary English verbs so the load and save paths are easy to follow and search. Loading and saving must work exactly as they do now, and existing save files must still load.

The load path reads a length-prefixed byte block from the save file and hands it to Decrypto along with salt and iv to get the JSON back. The save path serializes m_SaveData with JsonUtility.ToJson and passes it to Encrypto, which gives back data, salt and iv before a FileStream writes the file. Both helpers are private static members of SaveDataManager. They work, but the names are awkward. This pass also tidies other files, such as replacing a hard-coded 271 with TextTag.MAX and renaming n1, n2, b and similar locals. Renaming these two fits that cleanup.

I'll rename the helpers to Encrypt and Decrypt and update the two call sites. I won't touch the signatures, parameter order, the out parameters, or the CreateAesManaged and Rfc2898DeriveBytes logic, so the file format stays byte-for-byte the same. Because the methods are private, the compiler will flag any caller I miss, though a quick search for the old names is still worth doing. A useful check is that a file saved before the rename still loads, and that a save followed by a load returns identical SaveData.